The static cast-and-forward helpers in the FSurvey namespace, the ones that dispose objects and set up the rate-of-flow viewer's controls, tool strip items, layout and dock content, take parameters named P_0, P_1 and P_2. Those names say nothing about what each argument should be. Since every helper takes plain object and casts inside, passing the wrong thing only shows up at runtime as an InvalidCastException. Each parameter should carry a name that says what it holds. Behaviour, signatures' types and call sites must stay exactly as they are.

Every helper in this group is a thin wrapper marked NoInlining. It takes object arguments, casts them to a concrete type such as Control, ToolStripItem, DockContent, ComponentResourceManager or RateOfFlowTable, and calls one member. The bodies are fine. The problem is only the parameter names P_0, P_1 and P_2. With ApplyResources(object P_0, object P_1, object P_2) a reader has to open the body to learn that the first argument is the resource manager, the second is the object to apply to, and the third is a string name. The doc comment above the block already warns that a wrong type throws InvalidCastException, so readable names are the main guard callers have.

I'll name each parameter after the type it is cast to or the role it plays in the call it forwards to. Control casts get control. DockContent gets content, Form gets form, ContainerControl gets container, and the two RateOfFlowTable helpers get viewer. Where a helper forwards to a framework member with a known parameter name, I follow that name: disposing for Dispose(bool), performLayout for ResumeLayout, and value plus objectName for ApplyResources. The event subscriptions take item or content or form plus handler. For AddToolStripItems the collection becomes items and the array becomes newItems, so the two are not confused. The same kind of renaming is happening in the neighbouring helper classes, where pdData, leader, text and similar names replace the placeholders, so I want the vocabulary to match theirs where the roles match.

I could tighten the parameter types instead, for example Control instead of object, which would catch mistakes at compile time. The code argues against doing that here. Every helper is deliberately typed as object and cast inside, the NoInlining attributes and the doc comment treat that as the contract, and changing the types would ripple into every caller. Renaming is local and leaves the emitted behaviour identical, so I keep this to names and leave the type question for later if anyone wants it.

There are a few traps to watch. SuspendControlLayout and SuspendChildLayout have identical bodies, and so do the two Resume helpers. I give each pair the same names and don't try to merge them, because callers probably depend on both names existing. The comment about matching every suspend with a resume stays where it is. SetFormName casts to Control, not Form, so its first parameter should be control, not form, or the name would lie. SetDoubleBuffered and SetHideOnClose take a bare bool, and value is the honest name for it. The helpers between the hunks that are not shown in full still need a look to make sure they get the same treatment.

Nothing else has to change for positional callers, since C# binding does not depend on parameter names. The one risk is a caller using named arguments such as P_0: it would break at compile time. I'll still search for those to be sure. Reflection on parameter names is unlikely, but the same search covers it.

For testing, behaviour is unchanged, so the useful checks are that the project still builds and that the form still initialises: resources are applied, menu items get their names, check state and click handlers, the dock content keeps HideOnClose and its handlers, and layout suspends and resumes. It is also worth pinning down that passing a wrong type, for example a non-Control to SetControlName, still throws InvalidCastException, as the doc comment promises.